The renderer's main data container is exposed as `CloseValues`. The name suggests it holds only closing prices. In fact every gallery, study and overlay reads and writes its whole working data through it: open/close pairs for cumulative and box charts, X dates, and added study series. The misleading name confuses people who read or extend the financial chart code. The container should be exposed under a name that describes what it really holds, which is the chart's data, with no change in behaviour.

In this gallery class, several places go through `OwnerChart.Renderer.CloseValues`. The cumulative-sum attribute handling reads Y to sort rising points into series 0 and all other points into series 1. `CalculateChart` gets its `IDataEx` from it. The axis min/max scan loops over its Y values starting one point before the view start. `StartTradingAnalysis` sizes `TradingTipNumbers` from its point count. None of these uses is limited to close prices. They treat the object as the renderer's complete chart data, with multiple series per point, X values, and so on. The name is the only thing that is wrong.

The property is being renamed to `ChartData` on the renderer. Every call site has to move with it, because the old name will no longer exist. That covers this file and also the point-index lookup, the price-title painting, the series-adding code, the box and line-break galleries, and the studies that write results into the Y array. I am not adding an alias that forwards from the old name to the new one. Keeping both would leave the misleading name available and defeat the purpose. Each call keeps its existing casts to `IData`, `IDataEx` or `IDataArrayEx`, and no logic changes.

A successful build is the main check that no reference is left. Existing chart and study tests should produce the same output as before. I still need to search the project for any remaining `CloseValues` mentions, including reflection or designer strings.